Several identifiers in the nardi/backgammon code are misspelled. ChipView's flag for line movement is called isMovinLine. Other files have isUnodHit, oldPOs and AIEnemyBottmoPos. These typos make the code harder to read and search, and they invite mistakes when someone types the correct spelling. The names should be spelled correctly, and the game's behaviour must stay exactly as it is.

In ChipView, the private bool isMovinLine is set in both Move and StartMovingWithDelay from their line argument. It is then read in the update path and passed to MoveChip together with moveChipLerpStep. It is a private field, so renaming it to isMovingLine only touches its declaration and those three uses inside this class. The assignments and reads stay in the same places, so the lerp and line-movement behaviour does not change. I considered leaving ChipView alone and fixing only the public-facing names, but fixing all the typos together keeps the cleanup consistent.

The other renames follow the same rule. isUnodHit becomes isUndoHit. It is an optional parameter of a public virtual MoveChip, so any override or named-argument caller elsewhere probably needs the same rename and still needs a look. oldPOs in Move is a private backing field. The JSON attribute sits on the OldPos property, so serialized data should probably be unaffected. AIEnemyBottmoPos becomes AIEnemyBottomPos. No test is needed beyond the project compiling cleanly and chip moves and undo still animating as before.